The drop-handling code in WordFormingItem, which decides where a dragged letter block lands, is hard to read. Its locals have meaningless names: bounds and bounds2 for the block and slot rectangles, flag for whether a slot's occupant may be displaced, and component for the block being sent home. Anyone checking the hit test or the replacement rules has to trace each variable back to see what it holds. Please give these locals descriptive names so the logic reads at a glance. Drop behaviour must stay exactly as it is.

Today the drop routine reads the renderer bounds of the dragged block, then loops over the answer slots. For each slot it reads that slot's renderer bounds and skips it unless the block's center lies strictly inside the slot on both x and y. For the first slot that passes, it works out whether the current occupant can be replaced. That is true when the occupant is missing by Unity's bool check, or when it is clickable. An empty slot takes the block. A replaceable occupant is sent back through RevertToHomeSlot, started as a coroutine on its own WordFormingItem, and the block moves in. Then the loop breaks. The logic is sound. The only problem is the names bounds, bounds2, flag and component, which hide which rectangle is which and what the boolean means.

I am only renaming locals: blockBounds, slotBounds, occupantReplaceable and occupant. The comparisons, the strict inequalities, the continue and break, and the calls to MoveToAnswerSlot all stay exactly as they are. I am deliberately leaving a quirk alone. The first branch tests baseTrialObject == null while the flag uses Unity's bool conversion, so the two checks are not spelled the same way. Changing either one could alter how destroyed objects are handled, and that is outside a readability change. Restructuring the if-chain is out for the same reason.

All four variables are local to this block, so nothing else needs to change. I still want to check that none of the new names shadows a field or local elsewhere in the method. No new test is strictly needed, but an existing drop test should still show the same three outcomes: an empty slot takes the block, a clickable occupant is swapped out, and an unclickable occupant leaves the drop ignored.